In the bidding admin, the Suppliers tab lets users delete a supplier only once a bidding is awarded or closed, which is backwards: deletion should be offered only while the bidding is open. Also, opening a brand-new, unsaved bidding's tabs fails instead of showing them empty.

Today TabModel loads the bidding with First on its ID. A new bidding that is not saved yet has no row, so First throws and tabs such as GridProductsPrincipal fail. I'll switch to FirstOrDefault and fall back to an in-memory Bidding with that ID and an empty BiddingStatus. With an empty status, BiddingStatusAward and BiddingStatusClosed are probably both false, so the tab reads as editable. That is right for a bidding still being created. ReadBidding for Guid.Empty should then return a Total of 0 as well.

The delete problem sits in GridSupplier. It passes changeWhenTrue = true to TabModel, so StatusBidding is true exactly when the bidding is editable. The supplier view probably uses StatusBidding the other way round, because today DeleteSupplier appears only on awarded biddings. Passing false fixes that without touching the view. The tests pin down three things: the DeleteSupplier click handler is present on a new bidding, it is absent on an "Adjudicada" one, and the Guid.Empty tab answers OK with empty reads.